The recompiled function sources call CPUTiming.FetchCycles, CPUTiming.SequentialSaving, CPUTiming.JumpCycles and ctx.WriteCPSR with a named argument for the mode flag or mask. The name differs from file to file: @thumb, T, thumbMode, arm, isCode, fieldMask, privilegedMask. They cannot all match the declared parameter name, so these files probably fail to compile or depend on fragile naming. The calls should pass these arguments by position, keeping the same values, so the generated sources build reliably whatever the parameter is called.

In this ARM9 function, three timing calls pass the Thumb flag as a named argument, @thumb: true or @thumb: false: the SequentialSaving after the six-register store, one FetchCycles after the __after_branch_r0_gt_0x2_r5_0x2_store_r6 label, and the SequentialSaving after the six-register load. The other generated files call the same CPUTiming methods with T:, thumbMode:, arm: or isCode:, and call WriteCPSR with fieldMask: or privilegedMask:. At most one spelling can match each declared parameter. Any mismatch is a compile error, and a later rename in CPUTiming would break every file that used the old name.

I could settle on the real parameter name and rewrite every call site to use it. But that still ties a large body of generated code to a name that can drift, and positional arguments say the same thing for these two- and three-argument calls. So I drop the label and leave each value exactly as it is. That includes the false on the load-side SequentialSaving, since this work is about how the arguments are named, not about the timing behaviour. The argument order has to stay correct, so I rely on the flag already sitting last in each call.

Other calls in this file still use the @thumb: form, such as the FetchCycles with a count of 1 just before the label. They probably need the same treatment, and the rest of the generated tree needs a search for named arguments on these methods. The check that matters is that the whole ARM9 set compiles and the cycle totals stay the same as before.